Several WPF views carry casts that add nothing: null cast to a callback type when metadata is built, numeric literals cast to their own type, and a lambda wrapped in an explicit delegate cast. They make the declarations harder to read. They should go, with behaviour left exactly as it is.

`RegionOfInterestProperty` builds its metadata with a target-typed `new` over `PropertyMetadata` and passes `(PropertyChangedCallback)null`. The only risk in dropping that cast is overload resolution. A bare `null` fits both the `object defaultValue` constructor and the `PropertyChangedCallback` constructor. The delegate type converts to `object`, so it is the more specific match and the compiler should still pick the callback overload. That matters because if the call landed on the default-value overload, a null default for a `Rect` property would probably be rejected when the property is registered. So the property keeps no change callback and its type's default value, as it has now.

The same cleanup goes through the other views. `HotKeyDescription` gets the same null-callback change. `PlayerHeight` loses its double-cast `0d`. The `Rational` cast on `TimeBase` goes, and I still need to check that the `Ratio` constructor accepts that type directly. The `FrameworkElement` cast on `DataContext` and the `Func` wrapper around the `Select` lambda also go. A test should register each property and check its default value and that no change callback is set, along with a clean build without ambiguity errors.